Every test class resets the program's static state by hand before launching, and each one resets a different, partial set of fields. In the panels tests, state left by an earlier test can leak into a later one. Each test should start exactly as a fresh run of the program would, from one shared reset.

The panels test setup clears the login name, user id and permission, nulls UICreateXml.Instance and ParentObj.ParentObjEvent by reflection, zeroes `cancall` on three cyderel ops, and sets `sum` on Text3DUI and TextureUI back to 1. Other test classes keep their own, different lists: CreateXml.instance, scene_to_xml.dones, OpenFile.OpenEvent, Graphical_op.Obj, action_backup.once = -1, the ParentObj lists, xml_to_scene.dirs, forwardCamera flags. Any static missing from a given list carries over between tests, so whether a test passes depends on which tests ran before it.

I'll move this into one reset owned by World, covering the union of every file's list. That is better than growing each copy. Here the setup builds a new World and then launches, so I expect that path to do the reset, and I can drop the block without adding a call. I still need to confirm that on the World side. The shared reset must keep the odd values: `sum` goes to 1, not 0, `once` to -1, and `isInput_result` to true. It should also clear `cancall` on every type in the cyderel namespace, not just three. A test should run two panel cases back to back and check that the second behaves like the first.